The SessionLog class is hard to read. Almost every condition is first stored in a throwaway boolean named flag, flag2, flag3 or flag4 and only then tested. In WriteEntry the enabled check is a double negative. WriteHeader declares a string with a default value and assigns it later. The separator buffer has the unclear name @string. The class should read like ordinary hand-written C#, with conditions tested directly and meaningful local names, so it is easier to review and change. The logging it produces must stay exactly as it is today.

Right now SessionLog computes each condition into a local boolean and then branches on it. The constructor and Enable do this with !this.headerWritten, and Enable also does it with !this.enabled. WriteEntry's guard stores !this.enabled and then tests !flag. Its two level checks call string.Compare(level, "Info", true) == 0 through separate temporaries, and the null-message check works the same way. WriteHeader starts content at default(string) and only assigns it after writing the version line. WriteSeparator puts the '=' run into a local named @string. None of this is wrong, but it hides intent, and the double negative in WriteEntry is the easiest place for someone to misread the logic.

The plan is to inline each temporary into its if, turn !flag into a plain if (this.enabled), declare content where it is first assigned, and rename @string to separator. One option is to merge the two identical "Info" comparisons in WriteEntry into one branch. I won't do that: they surround other code, and folding them together would reorder how the builder is filled. That is riskier than a readability pass should be. I'm doing the same cleanup in LogManager, CharCursor, the Resources accessor and Program.Main, so the codebase reads the same way throughout. LogManager's syncRoot temporaries become direct lock statements, and its Session getter returns from inside the lock.

The edge cases are ones where evaluation order and side effects have to stay the same. Each inlined expression is read once, just as before. string.Compare is still case-insensitive, and a null message still becomes string.Empty before it is appended. The header, separator length and entry format strings don't change. A test should check that a disabled session writes nothing from WriteEntry, and that Enable writes the header only once. It should also check that an "Info" entry gets "]\r\n" plus the "[/Info]" suffix while other levels get "] ", comparing the output against the output from before the cleanup.